Other parts of the work layer have no way to reach a command manager through the central work object, the way they already reach the spindle manager, multi-process handling and tool info. A per-instance command manager is needed that callers can get from this object, so command handling has one shared owner.

The class in the UsWork namespace acts as a hub. It holds helpers such as m_Utility, m_UsLogFile and m_MultiProcess, builds managers like UsSpindleManager, Us2ndLimitsManager and UsMultiProcess by passing itself to their constructors, and exposes them through read-only properties such as MultiProcess and UsToolInfo. Nothing comparable exists for command management. Code that needs it would otherwise have to create its own instance and lose the tie back to this owner, or rely on some global.

I'll follow the existing pattern. I'll add a m_CmdManager field of type UsCmdManagerCs, construct it with this right after m_MultiProcess, and expose it through a getter-only UsCmdManager property. I'm placing construction last so it runs after the managers it may depend on exist. I still need to check what UsCmdManagerCs's constructor touches on this object during creation, since it is given a partly built owner. A test should confirm the property is non-null after construction and returns the same instance on each access.